The Beat the Buzzer achievement does not unlock when it should. The win screen hands the level's total time and its gold time to the achievement in an order that does not match what the check probably expects, so finishing near the gold time does nothing. The analytics tests never caught this, because they call the level-completion sender directly instead of finishing a real level. I want the win screen to award Beat the Buzzer correctly, and I want tests that finish an actual level. Those tests should check the achievement and the level-started and level-completed analytics events.

In `WinScreenUI`, the results code takes `currentLevelTimes[0]` as the gold threshold and calls `beatTheBuzzerAchv.HandleStats(allStagesTimeSpent, goldTime)`, passing the total time first. The achievement's `HandleStats` probably takes the gold time first and the total second; I still need to confirm that against its signature. If it does, the comparison runs against swapped values and the achievement fires on the wrong totals. The fix is to swap the two arguments to `(goldTime, allStagesTimeSpent)`. I am not changing the achievement's own logic, because its other callers and tests presumably rely on the current parameter order.

The existing analytics test builds a `TimerUI` by hand with `levelTimers` and calls `CustomEventSample.SendLevelCompletionData` with literal values. It never goes through `WinScreenUI`, so it cannot notice which values the win screen computes or passes on. I want the tests to load a level scene the way `GameManager.Awake` finds it after the menus. That means initialising the save, the settings and `GameSettings`, then loading the scene with optional timers and an optional extra setup. I will keep that helper in the achievement tests and reuse it from the analytics tests.

With timers of 120, 30 and 30, the analytics test has several checks. Stepping the engine once should produce exactly one `LevelStarted` event, with `LevelBuildIndex` 4. It then sets the three stages' time spent to 40, 45 and 50 seconds and their stars to 3, 2 and 1, and calls `Win.Init()`. The last event should be `LEVEL_COMPLETED` with these parameters:
- `LEVEL_INDEX` equal to the level object's index
- `IS_COOP` false
- time 135f
- `STARS_COUNT` 6
- `TIMER_GOAL` "YELLOW"

A 135-second total probably lands in yellow because it is past the gold time but within the next threshold. The case where no timer exists cannot come from a timed scene, so a separate test calls the sender directly with coop on. It checks that the single event has no `TIMER_GOAL` and reports `IS_COOP` true.

For the achievement, a theory over totals 119, 120, 126 and 127 should pin down the boundaries. Beat the Buzzer stays locked at 119, unlocks at 120 and 126, and stays locked again at 127. That catches any off-by-one error on either edge, as well as the argument order. While the helper exists, I will also cover the boss level. A recorded death followed by the final hit should give "What is this lag" but not Firewall. A second run with no death should give Firewall.